The tractor driving test in MachineTests only runs because it forces the tractor's old-quest flag off, so the tractor never goes through the path it takes in the real game. The test should drive the tractor the way the player's controls do and keep the normal quest behaviour. The game scene it opens must also contain everything that path reaches, such as the achievements carried over from the title scene.

Right now the tractor test sets the private field m_bOldTractorQuest to false on the tractor right after creating it. That skips whatever the tractor does when that flag is left alone, so the test is checking a configuration the game doesn't really run in. I want to drop that override and let the tractor keep its own default. Then I drive it as the driving activity does, engine on with SetActive(true, null) and full throttle with SetThrottleBrake(1f), and I'll add a comment saying that. The catch is that without the override the tractor probably reaches achievement code. In the running game an AchievementsManager comes along from the title scene, but the test scene never gets one. So that lookup would fail.

Machines.Open already sets up the other things the machines' jobs touch: the analytics sender is put to sleep, and the sound arrays are filled in. A bare GameObject with an AchievementsManager on it fits the same pattern, and it helps every machine test, not only this one. I'll update Open's comment to list achievements too. I still need to check that AchievementsManager's Awake doesn't depend on anything else the test scene lacks. The test should still pin down the fuel count, the emptied backpack, and the tractor moving after 60 frames at full throttle.